The logo settings loader in module Logo still reads its INI values through the INI reader in our local General module. This no longer fits how the project is being organised: helpers like this are meant to come from the shared TurboDLL library, and other modules are already being pointed at TurboDLL's versions. As long as Logo depends on the local copy, that copy cannot be dropped. Logo should get its settings from TurboDLL's INI-reading facility, with the same keys, the same defaults and the same behaviour as today.

Right now the routine in Logo reads seven values from the LOGO section of strFichierLogo through General.LireFichierINI. Each call passes a key and a default. The integer Logo key defaults to "0" and goes through CInt. The two AfficherLogo flags default to "true" and go through CBool. AdresseWeb, NomProduit, NomProduitValnotra and ThemeProduit stay strings. The comments say that CInt throws on non-numeric text and CBool throws on anything besides true or false, and that gestionLogo catches those failures before any image is loaded. The logic here is fine. The trouble is only the dependency on the local General module, which the project is moving away from in favour of TurboDLL. LanceurSauvegarde is moving in the same direction, now calling TurboDLL.General.DeCrypter.

I will send each call to TurboDLL.GestionDesFichiersIni.LireFichierINI and use the fully qualified name, as the sibling change does. I will not add an Imports for the sake of shorter calls, because an Imports could make the unqualified name General ambiguous while the local module still exists. I will not wrap the calls in a helper either, since a straight replacement keeps the change small and easy to review. The argument order stays file, section, key, default, and I need to confirm that TurboDLL's signature really takes its arguments in that order and returns a String. If it returned some other type, or handled a missing key differently, CInt and CBool could start behaving differently.

The defaults and conversions do not change, so the error path through gestionLogo should stay the same. I still need to check whether any other code calls General.LireFichierINI before the local version can be removed. For testing, I will read an INI file that sets every key and one that sets none of them, and confirm the values and defaults match what we get today. I will also confirm that a non-numeric Logo value or a non-boolean flag still raises an error, and that gestionLogo still catches it before any image is loaded.